The fade colours for white and black text and sprites are built with the integer-component Color constructor. The red, blue and green fade colours beside them use byte components. Every fade colour across the apps should go through the same byte-component form, so fades build colours the same way everywhere.

In draw, whiteC and blackC are built with int literals and an (int) cast of the clamped alphaValue. redC, blueC and greenC cast the same clamped alpha to byte and pass byte components. The same int pattern recurs for the logos, the calculator text, the clock hands, the fortune flash, the button sprites and the pads' dark overlay. So two Color overloads are doing one job, and I would rather not rely on how the int overload treats its inputs under the framework we build against. I'll switch every one of these to the byte overload.

Casting only the alpha is not enough. With int literals for R, G and B, overload resolution would probably still choose the int constructor, so each literal needs an explicit (byte) as well. I could copy the Color.Red.R style and use Color.White.R and its siblings, but (byte)255 and (byte)0 are clearer. The clamp already runs before the cast, so values below 0 or above 255 cannot wrap, and any fractional part is truncated.

A test should check that an alpha of -5 gives A of 0, an alpha of 300 gives 255, and an alpha of 128 gives 128, with R, G and B unchanged. Other files not yet touched still need a look for the same pattern.